The panpot text box in the track editor no longer builds: the bare `Sequence` name it uses for its input pattern and maximum length is now ambiguous or resolves to the wrong thing. It must build again and keep limiting typed pan text exactly as before.

The control sets `xTextBox.Regex` and `xTextBox.MaxLength` from `Sequence.panTextRegexPattern` and `Sequence.maxPanpotTextLength`. Within the `Ralleria.VOCALOID.TrackEditor` namespace, `Sequence` probably now binds to something other than the design-time constants class. The volume box, tempo box, track-name box and part-duration box have the same problem. Other spots nearby break the same way: `Style` and `Resources`. I will write `Design.Sequence` explicitly rather than adding a using alias. That is the smallest edit, and it matches how the part-properties code already spells out `Ralleria.VOCALOID.Design.Sequence`.

In the lost-focus handler, `panpotValue` is assigned only through the `out` argument of `MixerViewModel.ConvertTextToPanpotValue`. That call sits to the right of `!e.ByEscapeKey &&`, so when Escape short-circuits it the variable may never be assigned. The compiler's definite-assignment check probably rejects it at a later use, so I will initialise it to 0. The value is only meaningful when `result` is true, so the default has no effect on behaviour. The volume handler's `double value` gets the same treatment. A test should check that Escape still restores the text, that unparsable text still restores it, and that the pattern and length limits are unchanged.